When a mod's values are synced to a building, the BuildingModule ignores them: its sync method does nothing. As a result, the building keeps its prefab settings for category, crew, oxygen, power, tunnels and specialist type. Modded building values should actually take effect on the building.

Right now `SyncModdableValues(object values)` on `BuildingModule` has an empty body. Whatever mod data is passed in gets dropped, and the live fields never change. Other modules probably do apply their values through the same `IModdable` contract, so the building module itself is the gap. My fix is to cast the incoming object to `BuildingModule.ModdableValues`. I'll store it in `moddableValues` and copy each field onto the module's state: `buildingCategory`, `requiresCrew`, `requiresOxygen`, `requiresPower`, `canConnectTunnels` and `buildingRequiredSpecialistType`.

Oxygen and power need care. I'll assign them through the `RequiredOxygen` and `RequiredPower` properties rather than the raw fields, so any logic in those setters still runs. The cast will throw if the caller passes the wrong type. That is acceptable because the contract expects this type. A test should sync a values object with changed numbers and flags, then check every field and both properties reflect it.